Wrapped DevExpress repository items in LormeNix.DevEx.Structure (combo box, spin edit, text edit) can fire a consumer's value-changed handler more than once for a single change. A handler may be subscribed, removed and subscribed again. Each user edit should invoke the consumer exactly once, however the subscriptions have cycled.

In the combo box wrapper, the SelectedValueChanged add accessor subscribes InternalLormeNixSelectedValueChanged to WrappedRepositoryItemComboBox.SelectedIndexChanged whenever _selectedValueChanged is null. The custom edit-value accessor likewise subscribes InternalLormeNixCustomEditValueChanged to EditValueChanged whenever _lormeNixCustomEditValueChanged is null. The null check only looks at our own backing field, not at what is actually attached to the DevExpress event. If the field goes back to null while the internal forwarder is still attached, for example through the remove path, the next add attaches a second copy. Each change then forwards twice.

The fix is to detach the forwarder immediately before attaching it. Removing a delegate that isn't attached is a harmless no-op, so this guarantees exactly one attachment. I could instead track a "hooked" bool, but that is one more piece of state to keep in sync. The same idempotent pattern belongs in the spin edit and text edit wrappers' InternalLormeNixEditValueChanged hookups. A test should add, remove and re-add a handler, change the value once, and assert one invocation.